Several service methods store a helper call's result in a local variable only to return it on the next line, and one method builds a session helper it never uses. This is noise in the services layer. The code should read directly, with the same behaviour.

In this service, _startUseSurvey puts the result of sshelper.AddSurveyInUse into a local long and returns it at once. _addAnswersOnSurvey does the same with sshelper.AddAnswer, after it defaults request.complete to false when it is null. Neither local is read anywhere else. Returning the call directly keeps the value, the type and the null-defaulting of complete as they are. Only the temporary goes away. The order of work is unchanged: complete is still set before AddAnswer reads request.complete.Value.

I am doing the same pass in the alert service, where addalert's result is returned directly. In GetApiUser, the ApiSessHelper built from unitOfWork is never used, so I drop it. That constructor may have side effects, which I should check before deleting it. Because nothing should change in behaviour, the return values (new ids, and -2 for a missing city) should stay as they are.